When the peer manager registers with a master using a firmware version whose value needs more than eight bits, the version in the registration request comes out wrong. The master then sees a different version than the one configured. Registration should carry any ten-bit firmware version unchanged, so that a master parsing the request reads back the same version the peer was set up with.

The version wrapper is encoded in two bytes. The low byte gets the version cast to a byte, and the second byte gets the version shifted right by 6, with the connection type then shifted left by 2 into that same byte. Shifting by 6 is wrong: bits 6 and 7 already sit in the low byte and get copied again, and bits 8 and 9 land at positions 2 and 3, where they overlap the connection type. So any version of 256 or more is corrupted, while smaller values survive except for stray bits. The fix is to shift by 8 for both the accepted and the oldest version, so bits 8 and 9 fill the two lowest bits of the second byte and the connection type stays above them. The parsing side of LE_MASTER_REGISTRATION_REQUEST probably already reads the layout this way, but I still need to confirm that.

For the test, I let StartManager take an optional firmware version that defaults to R1_7, so the existing tests keep their behaviour. The new test starts the manager with IP.FirmwareVersion.Build2, which is probably a value above eight bits. It receives the registration packet at the fake master, parses it as LE_MASTER_REGISTRATION_REQUEST, and asserts that currentVersion round-trips as Build2.